Three problems in the preview form. After a screenshot is loaded, the preview panel shrinks by one pixel every time. The 1 ms timer keeps ticking after the form is disposed. When leaving full screen, the preview host comes back still docked at full-screen geometry instead of fitted to the image. I want the panel to keep its size, the timer to end with the form, and the restored preview to fit correctly.

Right now, after bringing elhost2 to the front, the code shrinks previewPanel by one pixel in each direction. The only purpose is to raise SizeChanged so that previewPanel_ClientSizeChanged refits the new host to the image ratio. Each load therefore leaves the panel a pixel smaller, and the loss adds up. I'll call previewPanel_ClientSizeChanged directly with EventArgs.Empty and leave the panel's size alone. I should check that the handler ignores its arguments.

The timer is created with new Timer() and never stopped, so ticks can still reach a disposed form. I'll construct it with the components container so disposal stops it. I should confirm components is non-null at that point, which is probably the case for designer forms.

When leaving full screen, elhost1 comes back with Dock still set from full screen, so the fit is never applied. Before re-adding it I'll set Dock to None, move it to previewPanel.Location, and call the resize handler. A test should check that the panel size is unchanged after a load, and that elhost1 is undocked with the image ratio after exiting full screen.